The guest registration state no longer builds against the reorganised HTTP helper and core types. It still goes through the old `HttpRequest` entry point and aliases delegate types that no longer resolve. It should compile and still send its registration request the same way.

Right now this state imports `SydanoHttplib` as a namespace and sends the device-id registration through `HttpRequest.Request(url, postData, OnRequestFinished, 10)`. It also aliases `SydanoDelegateType` to `SydanoCore.SydanoDelegateType`. The standalone `SydanoDelegateType` namespace that held `void_delegate_bool_string` and the other delegates is being deleted. `SydanoHttplib` becomes a type, and the other states now bring it in with `using static`. So both the namespace import and the alias stop resolving.

I'll follow the sibling login and register states. I import `SydanoHttplib` statically, drop the alias, and call `SydanoHttplib.Request` with the same url, post data, callback and timeout of 10. The qualified call is redundant next to the static import, but it keeps every state identical and clear. `OnRequestFinished` still takes `(bool success, string responseStr)`, so it should bind to whatever callback type the library now declares. I should check that nothing else in the file names the old delegate namespace. A test mainly needs to show the project compiles and that registration still issues one request with that callback and timeout.